The carriage-speed table row view model still uses the old item-type and property names: Normal, PowerNetting, PowerNetSpeed0, PowerNetSpeed1 and DefaultValueColor. The data layer's table item types and change notifications now use a different naming scheme, shared by the stitch-length and reclaiming tables. The carriage-speed row logic should use those names so it compiles against the data layer and keeps its behaviour: which rows can be dragged and dropped, which speed limits apply to which row type, and when the row colour refreshes. Otherwise the tables drift apart and the build breaks.

Today the row wrapper decides drag and drop in two properties. Both return true only for main items whose ItemType is Normal or PowerNetting. MaxSpeed and MinSpeed switch on ItemType. PowerNetSpeed0 gets the Speed0 limits from ParentViewModel.ValueRanges, PowerNetSpeed1 gets the Speed1 limits, and every other type gets the general limit. The item-changed handler turns a DefaultValueColor notification into an ItemColor property-changed event. All of these refer to enum members that no longer match the data-side naming. The other table view models are moving to Direct/Index for the draggable types and to ItemColor for the colour notification.

The fix is a mapping, not a logic change. Normal becomes Direct, PowerNetting becomes Index, PowerNetSpeed0 becomes MSEC0, PowerNetSpeed1 becomes MSEC1, and DefaultValueColor becomes ItemColor. The drag and drop conditions keep the same shape, and so do the two-case switches for the speed limits with their general-limit default. I also update the comments so they name the new types and don't describe the old ones. I'm not tempted to merge the two drag/drop properties or to restructure the switches. The other tables keep the same parallel structure, and keeping it here means a reviewer can check each value against its old counterpart one to one.

Edge case: the mapping must be exact. If MSEC0 and MSEC1 were swapped, the Speed0 and Speed1 limits would quietly apply to the wrong rows. If Direct or Index were paired with the wrong old name, rows that used to be fixed could become draggable, or the reverse. The special-items filter in the carriage-speeds table view model now tests for MSEC0 and MSEC1 where it used to test Cancel and Restore. That is a change in meaning, not just a rename, and it still needs a look to confirm which rows are meant to show there. Any XAML bindings or other code that uses these enum members also probably needs checking.

A test should check that CanDrag and CanDrop are true only for main rows of type Direct or Index. It should check that MaxSpeed and MinSpeed return the Speed0 limits for MSEC0, the Speed1 limits for MSEC1, and the general limits for any other type. It should also check that an ItemColor item-change notification raises a property change for ItemColor.